The session's request timeout timer can be torn down while requests are still pending, or started and stopped at the same moment from different threads. Outstanding requests then lose their timeout handling. The timer should keep running as long as any request is outstanding, and start/stop should be thread-safe.

Right now StopRequestTimer unconditionally stops and disposes requestTimer and nulls it. StartRequestTimer creates the timer if it is null, or otherwise starts it, and it does this without any synchronization. If one thread finishes the last request and calls stop while another thread has just added a request and called start, the two can interleave. The new request can then be left with no timer, or a disposed timer can be started. Even without a race, a stop call made while other requests remain in the collection kills timeouts for them.

I'll lock on the requests collection in both methods, since that collection is probably already what callers lock when they add or remove entries. Inside the lock, StopRequestTimer returns early unless requests.Count is zero. That makes stopping a conditional no-op rather than relying on every caller to check first. It's still worth checking that the timer callback doesn't call back in under a different lock order. A test should pin down two things: with two pending requests, completing one leaves the timer running; completing both stops it.